When I press OK on this settings form with text in a value box that is not a whole number, the form crashes with an exception instead of warning me. Examples are a box holding only spaces, letters, a decimal like 12.5, or a number too large to fit. An empty box already gets the "Please enter the value." warning and the box is restored from its slider. Any non-integer text in any value box should get that same warning and restore, so the form never crashes on bad input.

Today the OK handler checks the boxes one at a time in a fixed order. The first failure shows a warning, restores the box from its slider and returns. For each box the first check is only whether txtXXX.Text equals string.Empty. After that, Convert.ToInt32 runs on the box text and on the Max label text, and then on the Min label text. The opening comment even says that text made only of spaces is not empty, so it goes on to the parse. That is where the bug is. Anything non-empty that Convert.ToInt32 cannot read throws. This includes blanks, letters, a decimal point, or a value outside the Int32 range. The user gets an unhandled exception instead of the warning, and the rest of the handler is skipped.

The fix I want keeps the per-box structure exactly as it is. Each block's first condition should also catch text that does not parse as an Int32, so it goes through the same path: the "Please enter the value." warning, the restore from the matching slider, and the return. I will add a small private static helper, IsNotInt32, that wraps int.TryParse, and OR it into every empty check. The empty test becomes redundant because TryParse already fails on an empty string. I keep it anyway so the intent stays readable and the change to each block stays a single condition.

I also considered other options. One is to parse once with TryParse and reuse the parsed value in the bound comparisons. That would mean rewriting every block and its comparisons, and there are many near-identical blocks, so the risk of a slip is high. Another is a try/catch around the whole handler. That would lose the per-box restore and the one-warning-per-press rule. Filtering keystrokes in the boxes is a third option, but it does not cover paste, and it would change the form's behaviour elsewhere. The guard alone is the smallest change that matches how empty input is already handled.

On edge cases, int.TryParse(string, out int) and Convert.ToInt32(string) both use the integer number style with the current culture. So anything the guard accepts, the later Convert.ToInt32 on the box also accepts. Padded digits and a leading sign still pass and are compared as before. Values beyond Int32 range make TryParse return false, so they now warn rather than throw an overflow. Decimals and thousands separators are rejected, which fits a slider-backed integer value.

The label parses stay as they are. The Max and Min labels are still read with Convert.ToInt32, so a label with bad text would still throw. I will reword the comment near the first bound check to say that only a label can cause that now. The opening comment about space-only text going on to the parse is no longer true, and it needs rewording too. The hunks jump over some ranges, so I still need to look through the handler and confirm that every box block gets the new condition and none is missed.

A test should put spaces only, letters, "12.5" and a number above the Int32 range into one box in turn. Each press of OK should then show the warning and restore the box from its slider, with no exception. It should also check that no later boxes are validated or stored after that failure. Padded digits and a negative number within bounds should still be accepted. Empty input should keep its existing behaviour.